The totals loop in the movements view model uses the loop names `i` and `v` for a movement group and a single movement. This makes the summing of Value, Paid and Discount hard to read and review. Give them descriptive names, and keep the computed totals exactly the same.

Right now the constructor takes GeneralMovements from OperationsPage.Instance and walks each GeneralMovement as `i`, then each entry of its Movements as `v`. It adds decimal.Parse of Value, Paid and Discount into sumValues, sumPaid and sumDiscount, then passes the three totals as strings to MovementsGeneralTotalPage.Instance.SetTotals. The names tell a reader nothing, and `i` reads like an index. The fix is to rename them `group` and `movement`. This is a pure rename, so parsing, order and output all stay the same, and I leave the loops' structure alone.

The same tidy-up fits other spots: `i` becomes `product` in a float sum, `s` becomes `time` in a date loop, and temporaries that are returned or added right away get inlined. The existing comment still holds. decimal.Parse throws on null or non-numeric text and reads numbers using the current culture. I don't change that here. A test should check that the three totals for a known set of movements are the same before and after the rename.